Strafing with A and D only goes sideways when the view faces certain directions. At other headings, especially diagonals, the player drifts forward or backward while strafing. A should always move straight to the player's left relative to where the eyes face, and D straight to the right, at every yaw angle. Otherwise strafing feels broken and makes precise movement hard.

The A handler adds (0.1·cos φ, 0, 0.1·sin φ) to the position, with φ = yaw − 180° converted to radians, and D subtracts the same vector. Since cos(θ − 180°) = −cos θ and sin(θ − 180°) = −sin θ, that vector is (−cos θ, 0, −sin θ). Unity's forward for yaw θ is (sin θ, 0, cos θ), and its dot product with that vector is −sin 2θ. So the vector is perpendicular only at multiples of 90°, and at 45° it is fully along or against forward. The cause is that sin and cos were swapped without negating one component, as the existing comment already admits.

Unity's right vector for yaw θ is (cos θ, 0, −sin θ). Negating only the z component gives (−cos θ, 0, sin θ), which is exactly minus right. That is the left direction A needs, and D's subtraction gives right. I keep the −180° offset and the structure the same and change one sign in both handlers so they stay mirror images. I also rewrite the comment. A test should check that at yaw 0 A moves toward −x, and that at 45° and 135° the displacement's dot product with forward is zero.